In the event history grid, the Detalle column sometimes shows wrong or missing information. For Aborto, Parto and Tacto events that have no linked service, the service date shown is the one from whatever event was listed before them. For the event types whose detail is built from several parts, including Servicio, a recorded follow-up action replaces everything already written (type, attribute, medication) instead of being added after it. Each row should show only its own service date, or none, and should list the action after the earlier details, separated by " / " like the other parts.

The history loop keeps working variables such as fechaServicio, medicamento, descartado, accionseguir and cut outside the per-item switch. Each case fills them from the current event. Most of the assignments are written as "if present, take the value, else null", so a missing relation clears the value left by the previous item. The fechaServicio line in the EventoAborto, EventoParto and EventoTacto cases has no else branch. When one of these events has a null Servicio, fechaServicio still holds the date from an earlier row, and that date shows up in the wrong row. The fix is to add "else fechaServicio = null" so this line behaves like its neighbours. I could reset every variable at the top of the loop, but that would touch more code than needed. It would also make these cases work differently from the existing pattern, so I'm keeping each change on its own line.

The second problem is in how Detalle is put together. In the case where the detail starts with a possible "Medicamento " prefix, and in the Servicio case (evento12), the accionseguir branch uses plain assignment, "Detalle = "Accion: " + accionseguir". The lines that follow it (cut, cambioLote, Observaciones) all use += with a " / " separator. So whenever there is an action, the medication and anything built before it is thrown away. The comment on the Servicio case even says the order is type, attribute, medication, then action, cut and observations, which the current code doesn't honour. Changing these to += " / Accion: " makes them match the other parts.

One edge case is when the action is the first thing written to Detalle. Then the text will start with " / Accion: ". The cut lines already have the same behaviour, so this is consistent, but I should check what Detalle holds before these lines in both cases. If it can be null, C# string concatenation treats null as empty, so it won't throw. It would just leave a leading separator. Trimming that is a separate cleanup. In the first of the two cases, the medication line itself still uses plain assignment, so anything written before it is lost. I'm not changing that here, but it's worth a look.

I should also check the other event cases in this loop that set fechaServicio without an else, and any other Accion assignment that overwrites Detalle. I'm only changing the ones I've confirmed.

For tests, a history with an event that has a Servicio, followed by an Aborto (and, separately, a Parto and a Tacto) with no Servicio, should show no service date on the second row. A Servicio event that has medication and an action should show both, in order, separated by " / ". An event with an action and a cut should keep all parts.